The chemistry simulation script and its sibling radiation scripts use confusing, misspelled names. There is a per-frame method called ChecKCollid and a speed variable called get_speed. These make the code hard to read and search. Rename them to clear, consistent names that match across the scripts, and change nothing about how the scripts behave.

In MyBBG3_chemistry, ChecKCollid runs every frame from the update path just after ShowDistance. It tests the player's position and the detector's position against the region bounds separately. The name has odd casing and says nothing about what the method does. CheckRegions describes it better, and the sibling MyGARRIREX3_1 gets the same rename, so the scripts stay consistent. Inside ShowDistance, the local get_speed reads like a getter call, but it is really MovementSpeed multiplied by 3.6, a km/h value. Calling it kmh matches the float local that MyGARRIREX3_1 already uses.

This is a pure rename. The method is private and not referenced by string, so the only caller to update is the single call in the update method. I should still grep for any Invoke or SendMessage that uses the old name. The readout text, the rounding and the Arabic unit strings stay exactly as they are. No new test is needed beyond confirming that the project compiles and the distance and speed readout still shows the same values, for example 18 at the starting speed of 5.